Updating a document is confusing today: the document repository has two update methods with the same name that differ only in the order of the IP and current-user parameters, and the service's own update method uses a different name and casing. Callers can easily reach the wrong one. There should be one clearly named update entry point, with the same parameter order across service and repository.

Right now DocumentRepo, a partial class, has UpdateDocument(DocumentUpdateDto, string Ip, int currentUser) in this file and another UpdateDocument(DocumentUpdateDto, int currentUser, string ip) in another part. Both compile only as overloads, told apart by parameter order, so a call that passes an int and a string quietly binds to whichever signature matches. That is fragile and hard to read. The service has its own updateDocument(DocumentUpdateDto), lowercase and without the user or IP. I rename this method to UpdateDocumentsAsync and reorder its parameters to (dto, currentUser, Ip). That matches the older overload's order and the service's new signature, so the user and IP pass through in the same positions everywhere. The older method is renamed to UpdateDocumentsAsyncOldMethod rather than deleted, so it stays available for now without clashing.

While I'm in this file, I drop the usings it no longer needs: PackageDto, AssigneeDto, FileUpdateeDto, and the static GetByIdDocumentResponse import. IDocumentRepo probably needs the new names, and every caller has to be checked so the int and string arguments are swapped into the new order. A test should confirm the recorded user id and IP end up in the right fields.